On the incoming-documents search page, double-clicking a result row should open that document's detail popup, and opening the page with a document Id in the address should pop that document up straight away. A single click should not post back.

The incoming search page (VBDen/VBTongHop.aspx) probably wires its result grid's row click to a select postback. That is where a "Select$" argument in the row's onclick would come from. It probably also ignores an Id in the query string. So a link to a specific document lands on a plain search page, and reaching the detail means an extra round trip. I want the row's ondblclick to call the client-side ShowDetail. When Id is present, the page should emit a showvb(id); call so the popup opens on load. Emitting the call from the server keeps the page reusable as a deep link. Polling or redirecting would not.

The test creates a document with a unique trích yếu and requests the page with its Id, then checks for the showvb call. Next it searches by that text via btnSearch and picks the single tr[data-keys] row containing it. It asserts ShowDetail is in ondblclick and no "Select$" is in onclick, so a single click no longer selects through a postback.